When a bank statement line is a payment (debit), the operations listing produced by the processor shows the amount as 0 instead of the real value. For example, a 200.00 invoice payment, a 5.00 fee, or a 45.50 card purchase all appear with 0. The database rows are correct: the amount sits in the paid column and the received column is zero. The listing should show the actual transaction amount for every line, debits included.

When a row is not debit-first (debitfirst is false), the insert block moves the amount into sumapla and then overwrites data[1] with "0" so that sumainc is written as zero. This works for the database insert, because sumainc comes from data[1]. But data is the shared parsed row, so overwriting it destroys the amount for anything that reads data[1] afterwards. The operations output that the tests check through Operatii(path) is probably built from that same array later, which is why debit lines end in ";0;". I want to keep a local sumainc that starts as data[1] and becomes "0" for debits, pass it to the sumainc parameter, and leave data[1] alone.

I could instead write a separate amount field into the operations output, but the bug is simply that an input is being mutated, so a local variable is the smallest fix and keeps the insert behaviour the same. The tests should check that debit lines in the operations output carry their amounts: 200.00 and 5.00 for the transfer and fee, 45.50 for the card purchase, and 24.88 for the foreign-currency fee. Credit lines such as 500.00 and 300.00 should stay unchanged. The inserted rows must still show 0.00 received and the amount as paid, for example 0.00|24.88, so the database side is proven unaffected.